When an XML document is signed, saving the signature checks only that the client's signature over SignedInfo matches the signer's certificate. It never checks that the digest inside that SignedInfo belongs to the document text stored in the database. A client can therefore send a SignedInfo whose digest was computed over some other content, and the signature is accepted and recorded as a signature of the document. Saving must refuse such a signature with the error "Подписаны другие данные" and must not store a signature link, so that a recorded XML signature always refers to the stored document.

Today CheckAsync, in the XML branch, decodes item.Data as the canonical SignedInfo. It passes that to SignatureCheck.VerifyXml along with the signature and the certificate. The only thing this establishes is that the signer signed those SignedInfo bytes. The DigestValue of the first reference is taken on trust. Since item.Hash reaches PutHashToSignedInfo from the client, the digest can describe any content at all.

The fix belongs in SignatureCheck as a function that takes the SignedInfo bytes and the document bytes. It parses SignedInfo and looks up the first reference's DigestMethod. That lookup needs a small DigestMethod accessor on the SignedInfo class, next to SignatureMethod. The function maps the algorithm URI to a hash OID through a table: GOST 2012-256, GOST 2012-512, GOST 94, SHA-256 and SHA-1. It then runs the document through that reference's transforms with SignedInfo.TransformData, hashes the result with HashAlgorithmOids.ComputeHash, and compares that with HashValueB64. I prefer re-applying the reference's own transforms over comparing against item.Hash or a hash of the raw text. Only the transformed bytes are what the digest actually covers, and item.Hash is client-supplied, so it proves nothing. An unknown or missing DigestMethod is refused explicitly. The parse and transform failures (ArgumentException, XmlException, NotSupportedException, InvalidOperationException) are wrapped as a SignatureCheckException, so the item gets an error instead of crashing the batch.

CheckAsync needs objCode so that it can reload the stored data through GetDataForSign and pick the entry with the same Id. If no stored entry matches, it reports "Подписаны другие данные". The stored Data is base64 in the database encoding, so I decode it with dbEncoding and re-encode it as UTF-8 before the digest check. That is probably how PrepareDataForShowAndHash prepared it, and it still needs a look to confirm the two agree. SaveSignaturesToDb passes objCode through, and its summary should say that SignedInfo is also checked against the hash of the stored text.

The test should sign, with a valid test certificate, a SignedInfo built from the SHA-256 of different XML, such as "<Notice>Другое</Notice>". It then asserts that SaveSignaturesToDb returns the error "Подписаны другие данные" and a null SignatureLink.